The sub-entity topology for geometry nodes is being rebuilt around a new face/edge/vertex list. This picking code still looks up a face's triangles the old way, so it no longer builds. It should keep resolving a found face to its triangles exactly as before.

Once a face id `found_fid` is found, this code looks up the mesh triangles that belong to it through `se.MTtoFace`. With the face-area heuristic it loops over every triangle from `GetReverse(found_fid)` and reads their vertices from `se.Mesh`. Without the heuristic it takes a single representative triangle through `GetReverse(found_fid, out t_rep)`. The reworked `SubEntityList` probably exposes `MTtoFace` as a different map type. That type gives the reverse set through a `Reverse` indexer, and its single-value lookup takes `ref` instead of `out`. I will change only these two call sites and keep the loop body and the `t_rep != -1` check as they are.

Switching to `ref` means `t_rep` must already be assigned before the call. The check afterwards suggests it starts at -1, but I still need to confirm that. I also need to confirm that the new lookup leaves `t_rep` untouched when the face has no triangles. Another open point is whether `Reverse[found_fid]` throws or returns an empty set for an unknown face. A test should pick a face with the heuristic on and with it off, and check that both give a triangle of that face. It should also check that a face with no triangles still ends with `t_rep` at -1.